The list-button scripts call their incoming data parameter `other`, which says nothing about what it holds. In the contact list button this makes `ContactsDetail` harder to read. The parameter should say it is a contact, like the law list button's parameter should say it is a law. Behaviour must not change.

`ContactsDetail` takes a `Contact` named `other`. It copies `Name` and `PhoneNum` into `nameForNotiBooting` and `numberForNotiBooting`, loads the TMP font through `ScriptLocalization.Get("TMP_FONT")`, and fills `NameText` and `NumberText`. The name `other` reads like a Unity collision or comparison argument, so it hides what the method works on. `LawListButton.SetButton` has the same problem with its `Laws` parameter, so I am renaming both parameters together to keep the list-button code consistent: `contact` here and `law` there.

This is a pure rename of a local parameter. Field names, the public method names, and the parameter types stay as they are. Positional callers and any inspector or UnityEvent wiring by method name should keep working. The one thing I still need to check is whether any caller passes the argument by name, as in `other:`, because that would stop compiling.

No new test is needed beyond checking that it compiles. If a test exists, it should confirm that the name and number still reach both text fields and the stored fields unchanged.